The About dialog's copyright text sits over a light branding picture, so it has to stay readable there. Today the test for the About box only checks the version line. I want it to also confirm that the copyright label is drawn in black, so a colour change that hurts legibility gets caught.

The SignedIn test clicks menuHelpAbout through Field<ToolStripItem> and uses SignedIn.Answering to handle the dialog. The handler currently only closes the form. The test then asserts on the returned text: the version placeholder plus the data's month. Nothing checks how the copyright appears, so someone could recolour it and the test would still pass.

I'll do the inspection inside the same answering lambda, before f.Close(). Once the dialog is closed its controls are probably gone. I look up "lblCopyright" with Controls.Find and search children, since the label may be nested in a panel. Single() makes the test fail if the name changes or appears twice. I store the label's ForeColor in a local that starts as Color.Empty, so if the handler never runs the equality check still fails. Afterwards I assert it equals Color.Black. That needs System.Drawing imported. The rest of the test, including the browser-window part, stays as it is.